Healing over time gives much more health than it is set to. A medkit set to heal a fixed amount over a duration heals faster and faster as the duration runs out. The total healed should match the configured amount, spread evenly over the duration.

Each frame, HumanHealer's Update adds Time.deltaTime * (HealthToHeal / Duration) to the human's health and then subtracts deltaTime from Duration itself. The rate is recomputed from a shrinking Duration, so it keeps rising. The total healed comes out well above HealthToHeal, and it grows sharply when the last frames land with Duration close to zero. The stop check, Duration < 0, also depends on that same mutated field. I want Duration left as configured, so the rate stays constant and the field still holds what the medkit set. A new _elapsed counter will build up deltaTime, and Done() will run once _elapsed > Duration.

Healing happens before the check, so the last frame can overshoot by up to one frame's worth. That is acceptable. A Duration of zero still divides by zero. I am not changing that here, but it probably needs a look. A test should give a human with zero regeneration a healer, run frames past Duration, and check that the health gained is close to HealthToHeal and that the healer has finished.